When a file is opened that has to be imported, the Plan workspace should switch to the new-project tab and carry the file name along, so the import can start from there. Right now the view does not recognise the tab the presenter asks for.

In `IPlanMainPanelView.ActivateTab` the view compares the requested tab against `TabName.New` before calling `DisplayProjectTab(tabNewProject)` and handling `importFilename`. The presenter's import branch calls `View.ActivateTab(TabName.NewProject, ftmFile)` and then runs the "ImportNewDatabase" command. So the member the view checks is not the one the caller uses. Probably `TabName.New` no longer exists and the file does not build. If it does exist, the branch never matches and the new-project tab is never shown for an import. I'll compare against `TabName.NewProject` so view and presenter use the same name. I'm not adding an extra alias on the enum, because that would leave two names for the same tab.

This file also needs a using alias that pins `ProgramSettingsInfoChanged` to `FTM.UI.Common`. That is probably needed because more than one type with that name is in scope from the imported namespaces, though I still need to confirm where the ambiguity comes from. A test should check that `ActivateTab(TabName.NewProject, name)` shows `tabNewProject` and passes the file name on. It should also check that an empty or null `importFilename` shows the tab without attempting an import.